The page show/hide animation extensions no longer build: the storyboard helpers they call were renamed, and the file lacks the WPF namespace imports it needs. Pages should still slide in from the right with a fade-in, and slide out with a fade-out.

Today showPageWithSlideFromRight and hidePageWithSlideToRight build a Storyboard, add a horizontal move using page.WindowWidth with a 0.9f factor, and add an opacity animation. They then begin it on the page. They call AnimationMove_goLeft, AnimationMove_goRight and AnimationOpacity_Appear. Those helpers are being renamed in StoryboardHelpers, in step with the Animate extensions that now take AnimationSlideInDirection. So these calls must move to AddHorizontalSlideLeftInAnimation, AddHorizontalSlideLeftOutAnimation and AddOpacityAnimation. The file also needs using directives for System.Windows, System.Windows.Controls and System.Windows.Media.Animation, for Page and Storyboard.

The opacity flag needs care. The show path used to rely on the default of AnimationOpacity_Appear, and the hide path passed false. With AddOpacityAnimation, show passes true and hide relies on the default. I still need to look at AddOpacityAnimation's signature to confirm that true means fade in and that its default means fade out. If I only swapped names, the fades would probably come out reversed. I also need to check that the slide-out helper really moves the page off to the right, as the method name promises. A test should pin down the end states: after show, opacity is 1 and the margin offset is zero. After hide, opacity is 0 and the page sits offset by its width.